Opening a chart for an instrument that has no contract months, such as an index like JPIDX, does not draw that day's data at the board price. The chart should show the day at the same price the board displays, just as it does for futures.

When the display month is the continuous ("tunagi") value, reqDlvm resolves to the current active month through Commons.GetActDlvm. Every other value of dlvm is copied into reqDlvm as it is. An instrument without months has no real contract month, and for bar and real-time requests it probably needs the blank all-months code instead. Passing the raw display month therefore asks for the wrong series. The comment on reqDlvm should also say that month-less instruments use that blank all-months value.

Rather than special-casing month-less instruments inline, I route the non-continuous branch through Commons.GetHistDlvm(refcd, dlvm, null). I assume it maps a display month to the month used for history requests, and I still need to check that it returns the blank code for month-less instruments. I also need to confirm that it leaves an ordinary futures month unchanged, and that a null third argument is acceptable there. The test should open the JPIDX board and use view_chart to open a chart. It should then assert that the series is non-empty and that its last value is within 1% of the first close that Months returns for JPIDX, scaled by dispdecp.